The GCHandle helpers in Module1 take pointer types with names that mean nothing, such as cex and chh. Their signatures give no hint of which managed object each slot holds. FreeGcHandle and AllocateGcHandleForLogger work on a slot for a CoreLogger. GetFieldFactoryWorker, FreeFieldFactoryWorkerHandle and AllocateFieldFactoryWorkerHandle work on a slot for a FieldFactoryWorker. The signatures should say which kind of handle slot each helper expects. That makes it harder to pass the wrong pointer and makes the allocate/free pairing easier to review. Behaviour must not change.

Each of these helpers treats the first 8 bytes behind the pointer as a GCHandle stored as a 64-bit integer. The free helpers write 0L into that word afterwards, and the comments note that a second free on the zeroed word throws InvalidOperationException instead of releasing a handle twice. The allocate helpers root the logger or worker until the matching free runs. None of that logic needs touching. The problem is only the pointer types: cex and chh give no clue that one slot holds a CoreLogger and the other a FieldFactoryWorker. The same cleanup is going on elsewhere, where dj becomes RemoteReaderHandleSlot and cvx becomes ErrorMessageHandleSlot, so I follow that naming: CoreLoggerHandleSlot and FieldFactoryWorkerHandleSlot.

I keep a separate slot type for each target rather than merging them into one shared handle type. That would be simpler, but a single type would let a logger slot be handed to GetFieldFactoryWorker without complaint, and that cast would then fail at run time. With distinct types the compiler catches the mix-up. Because the bodies read and write through long*, the new struct types only need the same 8-byte layout as the old ones. I still need to check that their definitions keep that size.

Every caller that casts to cex* or chh* has to switch to the new names. I will search the project for the old identifiers and for any remaining definitions of them, since a leftover reference will not compile. A test should allocate each handle kind, read the target back, and free it. It should also check that the word is zero after the free, and that a second free throws InvalidOperationException rather than succeeding.